Calls to Instantiate across the client still cast their result to GameObject or Material, either with a prefix cast or with `as`. The casts are redundant noise, and the `as` form hides type mismatches as null. Clean Instantiate call sites so they read plainly.

In the Viking boat spawn, each season branch passes a prefab from ClientRealm.VikingsBoatsSettings (VikingBoatDockedSailUp, VikingBoatDockedSailDown, and VikingBoat in the default case) to GameObject.Instantiate and casts the result to GameObject. If those settings fields are typed GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to confirm the field types, because if any field is declared as UnityEngine.Object, dropping the cast stops it compiling.

The behaviour stays the same, so I'm not adding a helper or wrapper. I'm applying the same edit across the client: outposts, cell highlights, burning impacts, carts, tombs, waterfalls, water materials, perimeters, water sources, UI layouts and unit icons. The `as GameObject` sites matter most. Today a type mismatch there gives silent null. With the generic overload, a mismatch becomes a compile error instead. The compiler is the real check here, and a smoke test that each season spawns its boat covers the rest.